The EEPROM page read in the main form always reserves room for 66 reply bytes, no matter how many bytes the caller asks for. A read of any other length therefore sends a request frame of the wrong size, so shorter or longer reads cannot work. The read should reserve exactly as many reply bytes as were requested. While in this code, a couple of oddly named locals in the forms setup and the firmware upload loop should follow the usual local naming, so the file reads cleanly.

The read routine builds its request in a byte list. It starts with the command and address bytes, including XYZ[0], then adds four filler bytes. After that it appends a hard-coded block of 66 zero bytes before handing the array to EEPROMCommunication together with the result buffer. The zero block is the space the device fills with the page data it returns, so its size decides how many bytes come back. Because it is fixed at 66 while the routine has a requested length, probably a parameter, any call with a length other than 66 produces a frame that does not match the read. The requested size, or the result buffer that receives it, then disagrees with what actually comes back.

The fix is to size the zero block from length and not from the constant. I want the reply room to follow the caller's request directly. Hard-coding a second size, or clamping inside the routine, would hide the mismatch. For a length of 66 the frame stays byte-for-byte the same, so the full-chunk reads the firmware path depends on keep working. The comment above still describes the 66-byte case, and that is the common one. I still need to check the callers and the result buffer size, to confirm length never exceeds what EEPROMCommunication and the device can carry in one frame.

The other edits are naming only. In InitializeForms the local is called VideoAnalyzerOptions, the same name as its type apart from the suffix. It reads like a type or property, so I rename it to videoAnalyzerOptions and update its uses when building Communication, Analyzer and Generator. In the firmware upload loop, buffer1 is the only buffer there, so the 1 suggests a sibling that does not exist. It becomes buffer, both where the chunk is copied from firmware and where it is passed to WriteEEPROMPage. None of this changes behaviour. The chunking by Math.Min(..., 66), the zero padding of the last chunk, the 0xC6 flush condition and the status poll against 0x94 all stay as they are.

A test should call the read with a length other than 66 and check that the frame passed to EEPROMCommunication is the header, plus four filler bytes, plus exactly that many zero bytes. A second case with length 66 should confirm the frame is unchanged from today. Together these prove the fix without touching the upload path.